In the service checklist form, the database code uses vague local names such as `text`, `num` and `value` for the SQL statement, the row counter and each loaded checklist item. That makes the insert and load logic harder to read and review. The locals should be renamed to descriptive names, with no change in behaviour.

The insert routine builds a multi-row INSERT into custom_checklist. It appends one parameterised tuple per entry in checkListItems, trims the trailing comma and hands the string to a MySqlCommand. All of that lives in a local called `text`, which reads like UI text rather than SQL. The load routine has the same problem: `value` is each Custom_Service_CheckList_Class built from the reader, and `num` is the count of rows read that ends up in e.Result.

I'm renaming these to `query`, `checkListItem` and `rowCount`, and changing nothing else. I'm not restructuring the query building, for example to a StringBuilder, because a rename stays trivially reviewable and keeps the parameter names (@Type{i} and the rest) and the checked increment exactly as they are. I need to catch every use of each name, including TrimEnd and the command constructor, so nothing still points at the old names and the code compiles. The insert and load routines should behave as before: same SQL text, same parameters, and the same count in e.Result.